The literal scale factor 1.3586956 is repeated across the Ganado brain and the dog behaviour: in reaction steps, sight distance, the contact box and dog speed. Retuning it means finding every copy, and a missed copy leaves the rules disagreeing. One authoritative value is wanted.

Right now GanadoBrain multiplies the mirrored reaction-step offset by 1.3586956f before handing it to Enemy.agent.Move. It also declares a local const mapScale with that same literal next to the sight-distance logic. In the other file the contact check keeps its own local volume, DogSpeed multiplies by the literal again, and the whole thing is one number copied by hand into separate places. I want a single shared constant, ColmillosRules.Scale, that every site reads.

I keep mapScale as a const and just point it at ColmillosRules.Scale. That keeps the change small, but it only works if Scale is itself declared const, so that needs a check. In the contact check I drop volume and use Scale directly. Behaviour should not change, since the value stays the same. A test could confirm that the reaction-step displacement, the contact-box bounds and DogSpeed still match results from the old literal.